The exception handlers in the accounts API client store `ex.Response` in a local that is used only once. One error path also declares a one-off constant just to build its error result. This is noise that makes the handlers harder to read. I want them tidied up, with the same behaviour.

The code appears twice, once near the top of the client class and once further down. In both places the catch-side handler copies `ex.Response` into a local `response`, then casts it to `HttpWebResponse` inside the try block. That local has no other purpose, and its name is easy to confuse with the `response` objects the client builds elsewhere. I'll do the cast directly on `ex.Response` and declare `httpResponse` with `var`. The null check on `httpResponse` and the rest of the try block stay as they are. The same edit goes into both copies so they stay identical.

The deserialization fallback has a braced else block that declares a const message, "Error deserializing the response". I'll pass that literal straight to `Models.Result.New(unknownErrorCode, ...)` and drop the braces. The result code and text remain unchanged. Nothing changes at runtime, so existing tests should pass unchanged. A test could still pin down the fallback message and the `unknownErrorCode` result when the error body cannot be deserialized.